Issue 6: after the computer hits an inner cell of my fleet, it never fires at some of my remaining ship cells afterwards, so it can't finish the game. Every cell of the fleet left after its hits must stay reachable and eventually be fired on.

In the Init hit handling for an inner cell, the four diagonal neighbours are ruled out with MarkAnswer when they are still undecided (value 255 in baAnswer). That part is right, since ships can't touch diagonally. But the branches for the two diagonals on the x - 1 side also add the hit cell itself, x and y, to zeroAnswer. Probably zeroAnswer feeds cells that are treated as empty or excluded. So a hit on an inner cell wrongly excludes fleet cells, and the computer stops firing where ships remain. The fix is to drop those two zeroAnswer additions and leave diagonal marking alone. I don't want to rework zeroAnswer as a whole. Its other uses still need a look, but they aren't implicated here.

A test should place the fleet, script the computer's shots as 68, 10, 33 and 78, then have the human miss for up to 30 turns. It should assert that P1:78 eventually gets a red marker.